Several local variables in the store article scripts have names that do not say what they hold, and this slows down anyone reading the code. In the article class, the article's own transform is called `parent`, and the flight duration to the bag is called `distance`. The pickup price also goes through a temporary variable for no reason. These names should match what the values actually are, so the code says what it does. Behaviour must stay exactly as it is.

In the article setup, the instantiated article's transform is stored in a local called `parent` and then reset to zero local position and identity rotation. It is not a parent of anything here. It is the article's own transform, so `articleTransform` is the honest name. In the bag animation, the value called `distance` is the distance divided by 3 and clamped to 0.2–1. It is then used as the `duration` argument and to time the shrink at 0.7 and 0.3 of it, so it is a duration, and the comment above it already says so. I rename it `duration`. The call then reads `duration: duration`, which is redundant but clear. In the pickup handler, `priceAtPickUp` is assigned once and copied straight into `PriceAtPickUp`. I assign `Pricing.Instance.GetPriceFor(ArticleByteId)` directly. This is the same single call under the same `HasStateAuthority` guard.

I keep the whole job to renaming and inlining. I do not pull the duration formula out into a helper or change the scaling constants. That would change the scope of a purely readability cleanup. The same mismatches show up elsewhere: the article box uses `transform`, which shadows the component's own property; there are invoice description locals named like keys but holding resolved text; and there is a dictionary still called `marketPriceDict` after it has been reassigned to purchase prices. Those get the same treatment so the naming is consistent.

Nothing observable should change. A test would only need to confirm the same things as before: the article sits at the local origin with identity rotation, the flight duration stays clamped between 0.2 and 1 seconds, and `PriceAtPickUp` equals the pricing lookup at the moment of pickup.